Three methods in the settings service wrapper read a semicolon-separated string from native code and split it into a list or dictionary. These are the disabled-items lookup, GetItemDataList and GetItemPath. In all three, the local variables are named strArray1 and strArray2. That is misleading, because the first is a plain string and not an array, and neither name says what the value holds. I want these locals to have names that describe their contents. The behaviour, logging and output of all three methods must stay exactly as they are. This is a readability cleanup only.

Each of the three methods works the same way. It fills a StringBuilder of capacity 512 through an Interop.SettingsAPI call. It converts that to a string, splits on ';', prints the element count to the console, and loops from zero up to the count minus one, so the last element is dropped. The comment says "Exclude last value from the list". In the list methods each element is appended, and GetItemDataList also logs it. In GetItemPath each element is split on ':' and added to a dictionary as kvp[0] and kvp[1]. The trouble is only the naming. strArray1 is the raw text returned by native code, and strArray2 is the array of its pieces. The names suggest two parallel arrays, which makes the loop harder to read than it should be.

I'll rename strArray1 to itemsText and strArray2 to items in all three methods, so each method reads the same way. I'm leaving the per-method counters alone (iDisableItemCount, iListItemCount, iItemCount and their loop indices) because they already say what they count. I considered pulling the repeated split-and-drop-last logic into a shared helper, since the duplication is obvious. That would change structure and is more than a naming cleanup, so I'm not doing it here. The Console.WriteLine calls, the log message text, the buffer size and the loop bound also stay exactly as they are.

The renames are to locals, so nothing outside these methods refers to them. Every use inside each method has to change together: the split source, the Length read, the Add calls, the Log.Info concatenation, and in GetItemPath the indexed element that gets split on ':'. If I miss one, the build fails, so the compiler catches any omission. I also need to check that the names items and itemsText don't already appear elsewhere in these methods, so the new names don't collide with another local.

There should be no change in behaviour. Any existing tests for these wrappers should pass unchanged. If any are added, they should fix the observable contract: given native output such as "a;b;", the list methods return exactly "a" and "b" with the trailing empty element excluded, and GetItemPath builds the matching key/value pairs from entries like "k:v;". That shows the renaming left the split and exclusion logic intact.